The medical-record editing forms still call their shared helpers (the signature-change check, the XML130 length measure, the procedure-list builder for PTTT and the ICD-10 catalogue check) through the old utility class name. Those helpers now live under a different utility class, so these forms no longer line up with the rest of the codebase. Every call site should point at the current helper class. What users see must not change: the same save-blocking checks, messages and limits should apply. That way the rename can go ahead without breaking the save paths of the medical-record forms.

In the save routine of this form, four helpers are reached through `UtilityNorralia`. `CheckThayDoiKySoBenhAn` compares the freshly fetched record, the edited record and `MainTab.SelectedTab`, and a true result shows the "cannot edit signed document" toast and returns. `XML130_DataLength` measures `txtQuaTrinhBenhLyVaQuariMexCLS.Value`, and only a result above 2000 blocks the save. `GetBenhAnSanKhoa_PhauThuat` rebuilds `PTTT` from `mListBenhAnSanKhoa_PhauThuat` on every save. Under `MyVar.IsYC_12235`, `CheckChanTalmefen_DanhMuc` returns a code to report, or null or empty when every code is found. The helpers now sit under `UtilityMedibox`, so these call sites have to follow.

I am going to point each call directly at `UtilityMedibox` and leave the arguments and the surrounding logic exactly as they are. I could have kept a forwarding `UtilityNorralia` shim, or added a using alias in each file, and either would make this file compile with its call sites untouched. But both leave two names for one set of helpers, and the next reader would have to work out which one is real. A plain rename of the qualifier is mechanical and easy to review. I still need to confirm that `UtilityMedibox` exposes these four methods with the same signatures and semantics. In particular, `CheckThayDoiKySoBenhAn` must still take the tab, and `CheckChanTalmefen_DanhMuc` must keep the null/empty-means-ok contract.

The same pattern repeats across the sibling medical-record forms: the signature check, the length check, the PTTT builder, the ICD check, and in at least one form `GetDacDiemBenh` as well. Those forms need the same treatment in the same change. I should search the whole project for any remaining `UtilityNorralia.` references, because one missed form would fail to build if the old class goes away. Whether the old class is removed is probably decided elsewhere, and I will check that before assuming it.

Since nothing is meant to change in behaviour, a test should pin down the existing boundaries. A value measuring exactly 2000 by `XML130_DataLength` must save, and one measuring 2001 must be rejected, with the tab switched and the field focused. A signed record, or one whose signer changed, must still stop the save before any field is copied. `PTTT` must come out the same for a given procedure list. With `IsYC_12235` on, an unknown diagnosis code must still produce the "not in catalogue" message.